Spending energy does not count toward achievements, and energy spending or earning through the economy does not count toward achievements either. The achievement listener only hears dialogue, level streaks and hints. Energy use and economy actions should advance their achievements just as hints already do.

The listener subscribes the achievement controller to static events on DialogueReaderHelper, ClearLevelsStreak and HintManager in one method, and unsubscribes in the matching teardown. BG_EnergySystem's UseEnergy is about to raise OnAchievementIncrement with GoalType.SPEND_ENERGY and the amount spent, but only when the spend succeeds. EconomyManager probably raises the same kind of event for its own goals. Nothing listens to either of these yet, so the progress is lost.

I follow the HintManager pattern. Both events feed IncrementAchievement, which should take the same goal-and-amount signature, so that is worth checking. I add the matching unsubscribe lines as well. Tests reset the host without sending OnDisable, so a subscriber left on a static event would leak into later tests. A test should pin that a successful UseEnergy increments SPEND_ENERGY by the amount spent, and that a refused spend does not.